In the order dashboard action, the local variables that hold the filtered results are named Month1 and Month2. Those names say nothing about their contents: one is the list of pending orders (the latest row per order number), and the other is the month's bulk invoice records. This misleads anyone reading or extending the controller. The variables should be renamed after what they contain. Behaviour and the ViewBag keys the view uses must stay exactly as they are.

The action builds `or` and `bulkcheck`. When both Year and Month are positive, it filters pending orders for that year and month, keeps the highest OrderPk per OrderNo, and stores the result in ViewBag.PendingOrderList. It also filters bulkcheck by cDate for that month into ViewBag.bulk. When both are zero, it does the same pending-order grouping without the date filter and passes bulkcheck through unfiltered. The locals are called Month1 and Month2, which suggests they are two months of data. In fact they are two unrelated things, and the Year==0 branch reuses Month1 for data with no month at all. I'll rename them to pendingOrders and monthBulkInvoices, and use pendingOrders in both branches so the same concept has one name.

This is a pure rename of method-local variables, so nothing outside the method can refer to them. The ViewBag keys PendingOrderList and bulk must not change, because the view probably reads them by those exact names. I'm not touching the queries themselves. Their quirks, such as dereferencing OrderDate.Value and cDate.Value, and mixed Year/Month combinations matching neither branch, are behaviour questions for a separate task. No new test is strictly needed. The existing behaviour to pin down is that for a given Year and Month, PendingOrderList and bulk contain the same records before and after the rename.